Parsing a message that has only its MSH header crashes. The message Parser methods read segments[1] unconditionally, so an array with a single entry throws an index exception. A header-only message should parse cleanly and leave its body fields empty instead of blowing up.

Right now Parser sets loc to 1 and immediately calls segments[loc].Substring(0, 3). Index 0 is treated as the MSH header, which the base class handles, so a header-only array has no entry 1 and this throws IndexOutOfRangeException. The comment even records that behaviour. The same pattern recurs across many message classes, so I'm fixing them all together and updating each comment so it no longer mentions the header-only failure.

I'll guard the first read: when loc is past the end, segmentType becomes "". An empty string matches none of the segment tags the parser checks, so the matching presumably falls through and nothing is collected. I'd still like to confirm later reads in each class don't index ahead without a bounds check. I'm not touching the short-segment case, where an entry under three characters still makes Substring throw. That is a separate problem. A test should parse a lone MSH line and assert that there is no exception and the body collections are empty. Another test should confirm that a normal multi-segment message still parses the same way.